Once two launcher elements each have a system hotkey, confirming the properties of the first element again (which releases its key and registers it once more) can leave the other element's hotkey dead: pressing it no longer launches anything. Both hotkeys should keep launching their own elements however often one of them is re-registered, because users expect a shortcut to keep working after they touch an unrelated element.

When the launcher registers an element's hotkey, it takes the id returned by m_hk.Register and uses it directly as an index into m_ElementsKeyIds, always calling Array.Resize to iKeyId + 1. That is only right while ids keep rising. When the first element's key is released and registered again, the returned id can be lower than one already in use; an earlier test pinned that a held id is not handed out again and that a held combination is refused, which still lets a released id come back. The resize then shrinks the array and drops the path stored for the higher id, so the other element's hotkey probably has nothing to map to when it fires. The fix is to resize only when the id does not fit, so the array grows and never shrinks. I prefer this to changing how ids are chosen in egSystemHotKey, since the lookup is what assumes monotonic ids.

The existing test checks egSystemHotKey in isolation and cannot catch this. I'll replace it with an end-to-end one: create Alpha and Beta elements with marker targets, give them ctrl+alt+D and ctrl+alt+F, reassign Alpha's key to mimic confirming its properties, then press ctrl+alt+f and ctrl+alt+d through xdotool and wait for both marker files. Beta's key must still fire after Alpha is re-registered, and Alpha's must work too.